Some C# source carries casts that do nothing. Calls such as getMinima() and getMaxima() cast `this` to AllModelGroup inside what looks like AllModelGroup's own code, and elsewhere an int is cast to int. These hide intent, trip analyzers, and should go without changing behaviour.

In the particle-checking code, matchCounters, maxCounters and particlesByCounter are sized from getMinima().Length and getMaxima().Length, each called through ((AllModelGroup) this). The namespace is Saxon.Eej.ee.schema, and the code probably sits inside AllModelGroup or a subclass. If so, the cast on `this` does nothing, because the methods are reachable directly. Before I drop it I will check that the enclosing type really has getMinima and getMaxima in scope and that no other overload is picked. The risk is type binding rather than runtime behaviour. The comment still holds: the arrays depend on elaborate having run first. I am not reordering anything.

The same cleanup applies in the decimal-formatting override. String.Length is already int, so (int) on dval.ToString().Length is redundant. I will look for similar casts in the other files I touch. There is no new behaviour to test. The project should build without new warnings, and the existing schema-validation tests for all-groups and the number-formatting tests should still pass.